The scripted command console can load scenes, click, type, drag and press keys. It has no way to pick an entry from a dropdown or list-style control. Scripts that drive a scene through such a control are stuck. I want a command that selects an option by its index, and the help text should list that command.

The command loop splits each line into words and switches on the first word. The drag case resolves its target with Find, calls a matching EngineHost method and then advances the simulation with RunFrames(1). For example, "drag" resolves an object, passes two Number values to EngineHost.Drag and runs one frame. There is no case for choosing an option, so a script has no way to set a selection on a dropdown-like object. Clicking it does not reliably pick a particular entry.

I'll add a "choose <object> <index>" case that calls EngineHost.Choose with the found object and the index parsed by int.Parse. I'm not using Number here because an index is an integer. It then runs one frame, the same as drag, so the selection is applied before the next command. EngineHost.Choose needs to exist and handle indexes that are out of range. I still need to check that. A missing or non-numeric index probably fails the same way the other commands already do with bad input. I'll also extend the Help string. A test should check that choose changes the selected index on a dropdown after one frame.